Template messages that should open a mini-program page open nothing, because the page link configured on the template gets lost once the template is served from cache. This happens after a template is created or updated, and when the cache is filled from the database. Cached templates should keep the mini-program link stored on the record, so callers reading a template by type see the link that was configured.

Right now the manager writes a MsgTemplateCacheItem into _cache after InsertAsync and UpdateAsync. It also builds one in the lookup path that reads the entity with _repository.GetAsync by TemplateType. All three places set only TemplateType and TemplateId. A comment in the create path even says LinkMiniProgram is not copied. So anything that reads the template through the cache gets a null link, even though the entity holds it. Reading the cached template for "Shipped" right after creating it with LinkMiniProgram set would give null.

The fix is to copy entity.LinkMiniProgram into the cache item at all three construction sites and drop the outdated comment. I'm keeping the cache item rather than caching the entity itself, since the item is the shape the rest of the code expects. Factoring out a shared mapper would be tidier, but three one-line initializers don't really need it. The item probably already has a LinkMiniProgram property, and the new test expects it, but I should confirm that. A test should create a template with a link and assert the cached read returns it. It should also cover the update and delete paths, and check the fill-on-miss path the same way, including when the link is null.